The imports at the top of this client window file are cluttered. Each validator from the Common library has its own alias, and a few validators are still written with the full Common prefix, so adding a new rule means editing the alias list too. I want the validators referenced plainly and the import block cleaned up, with no change in how passphrases are checked.

Right now the file aliases IValidator, LengthValidator, NofMValidator, UpperCaseValidator, LowerCaseValidator, DigitValidator, AccountNameValidator, SequenceValidator and NumericValidator one by one. PasswordValidator and NonAlphaNumValidator still go through the Common prefix because they never got an alias. I'll replace the whole alias list with a single namespace import of Common and write pwdValidator's type and the NonAlphaNumValidator construction without the prefix. Adding more aliases would just keep the list growing. The Action alias to System.Action looks redundant, so I'll drop it as well.

The risk is name collisions. Once all of Common is imported, any type in it whose name matches something from System, WPF, BelvaZo or log4net makes a bare reference ambiguous. I still need to check whether Common defines anything called Action, since removing the alias would then break calls that pass an Action. Message keeps its alias to BelvaZo.IPC.Message, and an alias takes precedence over a namespace import, so that one is settled. The main check is a clean build. Beyond that, a quick test that the complexity rules (upper, lower, digit, non-alphanumeric) still accept and reject the same passphrases would confirm nothing changed.